The field-definition code in the BelriTra message classes writes every type code as a cast with an extra pair of parentheses around a plain number, such as "(PrimitiveType)(5)". Related classes carry similar clutter: doubled parentheses around ids and case labels wrapped in redundant int casts. It is noise that makes these long, repetitive tables harder to read and review. I want the casts written in a plainer form across the class's getFieldDef and getAllFields, matching the cleanup in related classes, with no change at all to names, ids, type codes, order or behaviour.

This class answers field lookups two ways. The switch on fieldId % 10 has cases 0, 1, 2, 3, 4, 6, 7 and 9. Each case compares the full id and returns a new Fdef with a name, a PrimitiveType built by casting an integer code, the id, and two false flags. getAllFields builds a list of the same fifteen Fdefs in a fixed order. Every type code is written as a cast on a parenthesised literal, such as "(PrimitiveType)(13)". The parentheses around the number do nothing. They are the only reason to touch these lines.

Nothing is broken at runtime. The need is readability. These tables are long and nearly identical from line to line, so any noise makes a real difference harder to spot. One example is a wrong code next to a field name, or a mismatch between the switch and getAllFields. Related classes are getting the same treatment: the doubled parentheses around ids go, and case labels like "((int)(0))" become "0". I want this class to read the same way.

The code itself suggests another option: swap the numeric codes for named enum members, as another class already does with XmlManagedMsg.PrimitiveType.CLASS, I4, STR and BOOL. I am not doing that here. It would mean confirming which member each of 1, 5 and 13 maps to, and getting one wrong would quietly change a field's type. A purely syntactic edit carries no such risk, so I keep the numeric codes and only drop the inner parentheses. The odd spacing in the freeSpace cast, "(PrimitiveType )", is harmless, and I leave it as it reads.

The edge case that matters is C# cast parsing. "(PrimitiveType) 5" parses as a cast because a literal follows the closing parenthesis. A negative code would be different: "(PrimitiveType) -5" can be read as a subtraction. Every code in this class is a non-negative literal (1, 5 or 13), so there is no ambiguity. If a negative code is ever added, it needs its parentheses back.

Each name, id and code pair appears twice, once in the switch and once in getAllFields. I change both places in step and alter nothing else: the same fifteen entries, in the same order, with the same false, false flags. Other classes in the namespace probably have the same pattern, and they need a look so the style ends up consistent rather than patched in one spot.

Since behaviour must not move, a test should pin the current output. For every id in getAllFields, the field-definition lookup should return an Fdef with the same name, the same type code and the same two flags. getAllFields should still return fifteen entries in today's order. An id that shares a remainder but matches no field, such as one ending in 0 or 9, should still find no definition. The build itself confirms that every cast still parses.